Each kind of staff can be hired, but only accountants and lawyers can be let go at random in bulk. Workers, cooks, janitors, nurses, monitors and counselors have no such path, so game events and effects that should cut those staff have nothing to go through. Every kind except principals should be removable at random, several at a time.

The signals class defines REMOVE_RANDOM_ACCOUNTANTS and REMOVE_RANDOM_LAWYERS as TypedSignal<int>, where the int is how many to remove, but nothing like them exists for the other staff kinds. StaffType is being reworked so that every kind carries its hire signal and, for all but the principals, a remove-random signal. That needs six more TypedSignal<int> fields: workers, cooks, janitors, nurses, monitors and counselors. They follow the accountant and lawyer naming so StaffType can refer to them directly. Principal and vice principal pass null, since removing a principal at random makes no sense. Separately, I am adding two plain Signals that other parts of the change dispatch, RESOLVE_DURABILITY_VIEW and APPLY_SPECIAL_PRINCIPAL_EFFECTS. They use the same constructor form as the nearby named signals.

The signals do nothing unless listeners handle them. Whatever manages each kind of staff probably needs a handler that reads the count and removes that many, and I still need to look at how the accountant and lawyer handlers work. A test should check that each remove signal takes off exactly the requested number. It should also cover a count larger than the current staff, which should probably just remove everyone of that kind.